Collecting and unzipping tender archives misbehaves in several ways. With a part number set, an archive whose base name ends right after "los <number>" is skipped. Offer folders from old-style archives are not matched to offers that already exist, so the same offer can be added twice. Entries inside subfolders can fail to extract, and files of a nested offer such as "E1 Firma/Nebenangebot" land in the parent offer. Archive files stay locked after the run, and progress stays at 0 for the first archive. Extraction and progress should be correct for these cases.

For a given part number, the loop filters archives with a regex that requires "los <number>" followed by one character that is not a letter or digit. That character has to exist. A base name that ends right after the number therefore never matches, and the archive is skipped. I want "followed by a non-alphanumeric character or the end of the name". A negative lookahead on [a-z0-9] expresses exactly that. It still keeps part 1 from matching part 12, and it consumes nothing.

Offer directories are currently checked against _documents by the raw entry name, trailing slash included. The lookup in Tender.Offers compares that raw name with offer names, but new offers are created with the slashes trimmed. So an existing offer is never found, and a duplicate OfferInfo is added. I compute the trimmed name once and use it for the key check, the lookup and the new offer. The place where the offer is registered in _documents has to use the same trimmed name, otherwise ContainsKey and the later prefix matching disagree. The sibling operations get the same treatment so that all of them key offers identically.

For file entries, only the base unzip folder is created before File.Create. An entry inside a subfolder then points into a directory that may not exist yet. Creating the directory of doc.EncryptedFileInfo instead covers both flat and nested entries. The fallback that assigns a document to an offer takes the entry name up to the first "/" and compares it with the keys. A nested offer like "E1 Firma/Nebenangebot" can never match that way, so its files go to "E1 Firma". Now that keys are trimmed, I can test whether the entry name starts with key plus "/" and walk the keys longest first, so the deepest offer wins. Appending the slash also stops "E1" from claiming "E10 ...". I use ordinal comparison because entry names are not culture text.

Neither the ZipFile nor the input stream from GetInputStream is disposed today. That probably leaves the archive file locked after the operation. A using declaration on the archive and a using block around the input stream fix it without restructuring the loop.

The progress formula i * (100 / files.Length) * j / count is always 0 for j = 0, and it also mixes integer divisions badly. What I want is the completed files plus the share of the current one, divided by the file count: (j * 100 + i * 100 / count) / files.Length. That gives 75 for two files, j = 1, entry 5 of 10, which is the example I put in the comment. Multiplying before dividing keeps integer truncation small.

Tests should pin down several cases:
- A base name ending in "los 1" is taken for part 1.
- "los 12" is still rejected for part 1.
- A directory entry for an offer that already exists in Tender.Offers does not create a second offer.
- A file under "E1 Firma/Nebenangebot/" is assigned to the nested offer and not the parent.
- An entry in a subfolder extracts without a missing-directory error.
- The archive file can be deleted right after the operation finishes.
- Progress values are correct for a two-file run.